The BelteTix forms still rely on the old Renlator colour type and on several Renlator/helper namespaces. The colour-list code in TransferVehicleEdit and the other forms should move to the Sedna colour type, and stale imports should go, so the project builds cleanly against the current libraries.

In TransferVehicleEdit, colorList is a list of RenlatorColors. It starts empty, and the custom draw handler reads each row's ColorName through Convert.ToString, loops over colorList, and applies a colour on an exact, case-sensitive match without breaking out of the loop. The same type shows up in the other forms that fill colorList from the KnownColor names, such as TransferOperationDetail and the form that uses GetLastColor. My plan is to switch all of them to SednaColors, which probably exposes the same ColorName member, since the matching code doesn't otherwise change. I'll also drop the Renlator.Library.Helper and BelteTix.Helper usings here. I'm keeping Renlator.Library, because other types in this file may still come from it, and I still need to confirm where SednaColors lives.

A quick option would be a type alias, but that would hide the old dependency instead of removing it, so I'll rename at every site. Elsewhere, I'll replace the ds<string, double> projections with anonymous types. The PivotGrid binds the CurencyCode and Tutar field names as strings, so those property names have to stay exactly the same. A test should check that matching colour names still paint the rows and that the pivot totals still show per currency.